Building an N2 FX profile fails when two configuration points get the same short name and that name is shorter than the space left once the region and position suffix is added. Instead, both points should be mapped, with the second given a unique suffixed short name.

When a short name collides, the builder adds a suffix made from the point's region, an underscore and its position from GetPointPosition. It holds the result to 8 characters by cutting the name with short2.Substring(0, 8 - appendName.Length) and then appending the suffix. That cut assumes short2 has at least 8 - appendName.Length characters. A short name like "PT", which is what "cpT" and "nciT" probably both reduce to, with a five-character suffix asks for 3 characters from a 2-character string. Substring then throws, and the whole build fails. Padding the name or skipping the suffix would not work well: the first changes the name and the second leaves the collision in place. Clamping the length with Math.Min(short2.Length, …) keeps every letter that fits, so long names are still cut to 8 as before. The comment should say that a shorter name keeps all its letters, and that the suffixed name is still not checked again.

The test adds cpT and nciT to the sample profile and builds with FX15/V2_0. It checks that the first keeps "PT" and the second becomes "PTADF_5".